Order line items are told apart by bare integer type codes (2, 3, 4, 8, 10, 12, and others), and those numbers are repeated throughout the order models and the totals code. A reader can't tell that 10 means the staff or dispatch tip, or that 8 is the other-tax line, without tracing it elsewhere. A mistyped code would fail silently and show wrong totals. Every place that reads an item's type should use named meanings, with the behaviour and the amounts shown unchanged.

In this model, SalesTax, OtherTax, DeliveryCharge, DriverTip, StaffTip and ServiceCharge each take the price of the first item whose type equals a literal: 4, 8, 2, 3, 10 and 12. If there is no match or the items array is null, they fall back to 0. OtherTax also subtracts smallOrderFee. The same literals appear in the sibling order models, in the exclusion filter that decides which lines are listed separately, and in the delivery, tip, tax and service-charge calculations. The literals are the problem: nothing ties them together, and the exclusion filter has to cover every type the Calculate methods total, or amounts are shown twice.

I'll compare against a named enum, OrderItemType, by casting i.type, rather than changing the field's type. That leaves the JSON contract of Item alone and keeps each edit local. The mapping must be exact: 1 FoodItem, 2 DeliveryCharge, 3 DriverTip, 4 SalesTax, 8 OtherTax, 10 StaffTip, 12 ServiceCharge, 13 DispatchServiceCharge. The enum values need to be checked against those numbers. The sibling models call type 10 DispatchTip, but it is still the StaffTip member. Every other literal comparison in the project still needs a search so none is missed, and that includes the tip sum that returns null for pickup.

Edge cases are unchanged in principle. A null items array gives 0. OtherTax can still go negative when smallOrderFee exceeds the type-8 price. SingleOrDefault on types 12 and 13 still throws on duplicates. A test should take a fixed item list with each type and assert that every property returns the same values as before. It should also check that the exclusion filter keeps only types outside the eight listed.